The web navigation event's type values are named UriInvokedExternally and UriInvokedInternally. Newer enums that describe the same inside-or-outside-the-app distinction, such as the storage and configuration location types, use plain Internal and External. The navigation type should follow the same short naming so the enums read alike and developers don't have to remember two conventions. The events must still tag each kind of opening exactly as they do today.

Three navigation methods publish a WebNavigationEvent when the view model record has a ViewModelType. These are OpenUrlExternally, the internal variant, and the one that ends in InvokeAppUriExternally. Each event carries the view model type's name, a new Uri built from the url, and a WebNavigationType value. The two external paths use UriInvokedExternally and the internal path uses UriInvokedInternally. Then each method runs the matching _uriComponent call on the main thread. The only goal is to match the Internal/External naming used by StorageType and ConfigurationLocation. The tagging should stay the same: both external methods still get the external value and the internal method the internal one.

The enum itself has to be renamed where it is declared. Every other reference to the old member names needs updating in the same change, or the build breaks. Anything that turns the enum into text needs a look, such as analytics that log the value's name. The reported string would change from UriInvokedExternally to External, and dashboards or filters keyed on the old text would probably need adjusting. The conditions around publishing stay as they are: no event without a ViewModelType, and a url that is not absolute still makes the Uri constructor throw. A test should check that each of the three methods publishes one event with the right view model name and the expected Internal or External value, and none when the record has no type.